The GPU cable test stops once the cable is plugged in and the plane is powered. Nothing checks that the cable can be unplugged again. Unplugging should disconnect the plane, make the GPU available again and put the cable back in the player's hand, and a test should guard that round trip.

Today the GPU cable test, GpuCablePowersThePlaneOnceTheEngineRunsAndDcOutputIsOn, ends after it asserts three things: plane.GPUConnected is true, plane.IsChargedByGPU() is true, and gpu.GetPlane() returns the plane. The reverse path is never exercised, so unplugging could leave GPUConnected set or the GPU marked unavailable without any test noticing. I'll extend this test instead of writing a new one, because the plugged-in state it builds is exactly the starting point I need. I'll rename it to say it covers both plugging in and unplugging back into the hand.

After the plug-in assertions I'll use the plane's gpuPanelCableInteraction a second time, reaching it with the existing Get reflection helper and the Use helper, and assert that the use succeeds. Then I'll pin down three results. GPUConnected is false. gpu.IsAvaible is true, keeping the property's existing spelling. player.GetCurrentHeldRope() is the GPU's leftRope, so the cable really goes back into the hand rather than just vanishing.